When a cluster-peer request object from the ClusterPeer830 namespace is serialized and OfferExpiration was never set, the XML still contains an offer-expiration element with the value 0. Only fields the caller actually set should be sent. The element should appear only when the caller has given OfferExpiration a value, as the other optional elements already do.

Right now OfferExpiration wraps a plain long, OfferExpirationField, and nothing tells XmlSerializer whether it was set. So offer-expiration always goes out, as 0 when unassigned. The comments even say so, calling it the one element that is always written next to the required cluster name. A default of 0 can't be told apart from a deliberate 0, so the server probably receives an expiration nobody asked for.

I'll add a public bool OfferExpirationSpecified marked [XmlIgnore], following XmlSerializer's xxxSpecified convention. The OfferExpiration setter sets it to true. Making the property long? would change the public type and how callers use it, and a ShouldSerialize method would still need some flag to read. Setting the property explicitly to 0 must still write the element. Callers can also clear the flag by hand. I'll update both comments to match. A test should check that a fresh object's serialized XML has no offer-expiration element, and that it appears once the property is assigned, including when the value is 0.